In the FunKaoYanLi game, two random indices are picked from 0 to 14 to choose toy materials, and they are meant to differ. When both rolls come up 7, the second one stays 7, so the same material appears twice. The two picks should always be distinct.

Right now idx1 and idx2 each come from UnityEngine.Random.Range(0, 15). The int overload excludes the upper bound, so each value is 0 to 14. On a collision the code sets idx2 to 14 - idx1. That mirror is distinct for every value except 7, because 14 - 7 is 7 again. So a double 7 silently gives a duplicate. I keep the mirror because it is cheap and deterministic, and I special-case 7 to 8. I could reroll in a loop instead, but that changes the distribution for every collision when only one case is broken. 8 is in range, so toyModels still needs 15 materials. I'm also updating the comment so it says 7 takes 8 instead of only noting that 7 maps to itself.

A test should force every possible collision value from 0 to 14. It should check that idx2 differs from idx1 and stays within 0 to 14. The 7 case should give 8.